The menu button scripts check the shared canTouch flag by comparing it to a local boolean that is always true. The locals have unclear, inconsistent names (gov, ono, tempGlow, tempRun, and a canTouch local shadowing the field's name), which makes the guards hard to read. Make the guards read as plain flag checks, with no change in behavior.

In this Update, the local gov is set to true on every call. Each TouchPhase.Ended branch for Left, Right and Select then requires touchContScript.canTouch == gov. Because gov never changes, that comparison is the same as testing canTouch itself. The pattern repeats across the other menu scripts under different names. In the main and extras menus, the local is even called canTouch, so it reads as though the field is compared with itself. Nothing is wrong at runtime. The cost is readability: a reader has to trace each throwaway variable to see that it is a constant.

I'll delete the local in each script and test the flag directly. I won't change which branch clears canTouch or where it is set back to true, so the one-action-at-a-time locking stays exactly as it is. The hidden files probably follow the same pattern and need the same treatment. Since behavior doesn't change, a test only needs to confirm that a release over a button acts while canTouch is true and does nothing while it is false.